The printer configuration settings view model builds the field grid, loads the settings tree and handles import and export itself, and is tied to view types. That makes it hard to test and change. These parts should be separable, and edited values must still be saved correctly.

Today `NormalizeNameForControls` is private to `ConfigurationViewModel`. It turns a field name into a control name: spaces go, and a leading "_" is added when the first character is not a letter. The doc comment's example becomes "8021xAuth" and then "_8021xAuth", and an empty name becomes "_". `BuildXML` finds the editors by these names. I am moving grid building into a separate `UIBuilder`, and it must give every editor exactly the same name, or `BuildXML` will silently skip edits. Copying the function would let the two rules drift apart. So I make it `internal` and call it from the builder. That keeps it inside the assembly instead of making it public. Once view-related work leaves the view model, the `Views.ModalViews` using is probably no longer needed. A build should confirm that.

A test should pin down the normalization cases: a leading digit, embedded spaces and the empty name. It should also check that an editor built for a field carries the same normalized name that `BuildXML` looks up. If tests live in another assembly, reaching the internal method probably needs `InternalsVisibleTo`, and that still needs a look.